This UI panel still reaches the account's hangar data through Allevik.Rc.Instance. That data (the owned vehicle items, the equipment check, the items-refreshed event) is now reached through the Rc held by the RcClient singleton. The panel should read items, subscribe to refreshes and check equipment through that shared instance, so it sees the same state as the rest of the client and keeps building.

Right now the panel uses Allevik.Rc.Instance in four places. Show subscribes Refresh to OnItemsRefreshed, and Hide unsubscribes it. The vehicle view looks up the first owned item whose vehicle_id matches the vehicle's id. The attention check returns the negation of HasVehicleEquiped. The Rc partial class still declares OnItemsRefreshed and keeps Items, but the account is now reached as RcClient.Instance.Rc, so every call goes through that path instead. I am not adding a local cached field for the Rc. The subscribe and unsubscribe in Show and Hide must hit the same object, and going through RcClient.Instance.Rc each time keeps that true, provided RcClient keeps one Rc for its lifetime. That still needs a look. The lookup logic itself stays the same, and the using of UI.Dragging looks unused, so I'll drop it.

Other callers of Allevik.Rc.Instance probably need the same rewrite. A test should check that Hide after Show leaves no Refresh handler attached. It should also check that the item lookup still picks the first item by vehicle id, and that a vehicle with nothing equipped still raises the attention flag.